In the page code that builds the real-estate search, the Landlord branch stores the landlord's real-estate list in a local named `o`, which says nothing about what it holds. The local should get a descriptive name so the branch reads clearly and is easier to maintain. Behavior must not change.

In the `OnlineUserKind.Landlord` case, the code awaits `_fdm.GetLandlordRealEstateList` for the current online user's `Landlord`. It keeps the result in `o`, projects `RealEstate.Id` into `search.RealEstateIds`, and then seeds the `landlordRealEstateIds` hash set from that list. The one-letter name makes the reader go back to the call to learn what `o` is. In a switch where several cases sit side by side, that slows review for no gain.

I'll rename it to `landlordRealEstates` and update its single use in the `Select`. Nothing else changes: the same call, the same projection, and the same `HashSet<Guid>` built from `search.RealEstateIds`. A case-level variable lives in the switch's shared scope, so I should check that the new name doesn't clash with another local in the same switch block. No new test is needed. The existing landlord search behavior, meaning search restricted to the landlord's own estate IDs, should stay exactly as it is.